The NODETYPE enum is being renamed across the code base to one consistent naming scheme. The CAD documents code still compares drawing children against the old drawing sheet name, so it fails to build against the renamed enum. Drawing sheet detection should keep working under the new names.

In this file, two loops walk a node's children and skip any child whose GetNodeType() is not NODETYPE.DRAWINGSHEET. One loop gathers column headings from the root node's children, each from OriginalDataObject.NODENAME. The other casts each drawing sheet child to DrawingSheetNode and calls GetDrawingDataSource. The enum is moving to names such as DRAWING_SHEET, DRAWING_VIEW, DRAWING_TEXT_DATA, FILENODE and FOLDERNODE, and I can't find a DRAWINGSHEET member in the new set. So these comparisons have to switch to NODETYPE.DRAWING_SHEET. Keeping an alias for the old name might look easier, but it would leave two names for one value, which defeats the rename.

Logic stays the same: the skip still uses !=, and non-sheet children are still ignored. The compiler should catch any remaining use of the old name, so a clean build is the main check. I should still look for places that store these values as strings or integers. A test should confirm that sheets are picked up and other children skipped.